In online stage 2, when a player punches the switch and it moves to a new spawn point, only the puncher's client sees the new position. The other client's switch stays where it was, so the two players' games disagree. Each client should show the switch in the same place, and so should a player who joins later.

Right now SpawnSwitch moves the switch to the chosen spawn transform and updates the switchspawns flags purely locally. Every client that handles the punch would pick its own position, so online the players end up with different switch locations. I want one authority. The client that owns the puncher (othr's parent PhotonView is mine) chooses the spot and sends the index with OthersBuffered, so players who join late also get it. Non-owning clients simply return and wait for that message. In offline mode, or when othr is null, it behaves as before. On the receiving side, the RPC handler clears othr and calls SpawnSwitch again. It maps the 1-based index back to switchspawn1 through switchspawn5. Clearing othr stops the handler from sending the RPC again or returning early. This means the index really has to be 1-based everywhere it is passed.

The switch object needs a PhotonView, so the test scene builder should create it with Net instead of AddComponent. In the same pass I'm having the game controller broadcast SpawnBuff from the master client. A test should join as master with a second player and punch Switch2. It should then check that the score is 1, that SpawnSwitchRPC was sent, and that SpawnBuff later goes out and a Buff object exists.